The boss AI scripts, including the Judgement boss, call the sound manager, the dialogue box and the level manager as fire-and-forget actions. Yet every call is written as an explicit discard of a return value that nothing ever uses. This is noise, and it wrongly suggests the calls produce a result worth thinking about. These calls should read as plain statements in every boss script, with exactly the same sounds, dialogue lines and victory-animation registration as today.

In AIJudgement, every call to these helpers is prefixed with `_ =`. That covers `IHaveVictoryAnim(this)` in Start, `PlayBossSE(bossSE[3])` on action 0, the intro branch, and `PlayBossSE(bossSE[2])` in Deathrattle. The intro branch for charID 3 plays `PlayBossSEwfs(bossSE[1], 6.2f)` with dialogue 81, and the other branch plays `bossSE[0]` with dialogue 80. No caller reads any of those results. These are plainly commands, so I want them written as statements.

I could keep the return values and only tidy the discards, but nothing consumes them. The helpers themselves are probably moving to return nothing. If so, C# rejects `_ =` applied to a void call, so every call site has to change at the same time or the project stops compiling. AIHighPriestess1 and AIHighDio carry the same pattern, including `PlayBGM` and the positional `PlaySE`. Other AI and UI scripts probably do too, and they still need a search before this is done. I will leave the arguments and call order untouched: the 6.2 value, the dialogue IDs and the bossSE indices all stay the same.

Behaviour should not move at all, so the first check is simply that everything compiles. Beyond that, a useful test would drive the intro for charID 3 and for another ID. It should assert that the right clip reaches the SE audio source and that dialogue 81 or 80 starts. It should also check that Deathrattle plays `bossSE[2]` and deactivates `point[3]`.